Two problems show up when documenting DTS packages with a call tree and colored scripts. If a package calls a subpackage whose file no longer exists, the call tree should still be drawn, with that subpackage marked in the same error color as a refused login. The loop mark should go only to a package that calls one of its own ancestors, not to any package reached twice. In the HTML output, a VBScript task with an unclosed bracket or string should still be colored, with the open part running to the end of the script. Tests should lock in both behaviors.

In the call-tree builder, each ExecutePackage task tries to load its subpackage. A refused login shows up as a COMException with code 0x80040E4D and sets loginError. Any other failure, such as a missing file, is not caught there, and the FileNotFoundException probably stops the whole run. The key list `inserted` lives on the instance, and keys are never taken out. Its own comment says the result: any package reached twice anywhere in the tree is marked as a loop, even when it is only a sibling call. TaskCollection.Add also sets Parent to the node itself, and the removed comment says this makes Contains call itself without end when a name does not match.

I catch FileNotFoundException next to the login case. I also treat any subpackage that stays null as a login error, so that every unreadable subpackage gets the same rose box. I considered giving it a separate color, but the test and the legend only tell apart error and fine, so I reuse the existing flag. For the loop check, I remove the key once the children of a non-loop call are built. That turns the list into the path from the root to the current node, which is the simplest fix the existing structure allows. A second list per depth would do the same with more code. The TaskNode constructor gets a parent and keeps it, and Add stops overwriting it, so Contains walks up to the root and ends. While I am in the drawing code, I dispose the Graphics objects, the shadow brush, the fonts and the StringFormat, which are currently left open.

For the call-tree test, I add a third call from Main to a file that does not exist. The expected tree is: Main, R (refused), Main at depth 1 drawn blue, and under it R, Main as a loop, and Gone, all rose. Then Gone appears again at depth 1, also rose, and row 7 is empty. Gone showing twice, both times as an error and not a loop, shows that the key removal works and that the missing file no longer stops the run. The first five boxes keep their old colors, which checks that the real self-call is still caught.

On the highlighter side, I still need to look at how it scans an opening `[` or `"`. Probably it searches for the closing character and does the wrong thing when there is none. The wanted result is that the open bracket or string runs to the end of the script. Text before it must still be colored normally.

The test adds two VBScript tasks. The first is "Dim b" followed by "b = [open", and it must still show `Dim ` in the keyword blue with `b` right after the closing font tag. The second is `c = "open`, and it must show the string color #bb0000 starting at the quote. The existing checks for TRUNCATE, Dim and var stay, so the new tasks cannot hide a regression in the plain cases.

Other changes belong to the same cleanup. The keyword lists have cut-off entries: "wit", "dateaddfunction" and probably a truncated last constant. These need fixing so that `with` and `dateadd` are colored. In the parameters class, Save reads the plain password only after blanking it when SavePassword is off. The order should be to keep the plain value first, then blank it, then encrypt. Encrypt and Decrypt should use UTF-8 instead of ASCII so that passwords with non-ASCII characters survive being saved and loaded.